The shared caching helper is changing so that it takes its cache-key parts as one explicit array instead of a loose argument list. The login calls (phone, email, anonymous) and the app version check must be updated to match. Each call must still build, and must still be cached under the same parts as today, so that cached answers behave exactly as before.

Right now each call to CacheService.GetWithCacheAsync passes its key parts as trailing arguments after the expiration. LoginByPhone passes request.Mobnum and request.Password. LoginByEmail passes request.Email and request.Password. LoginAnonymous passes only request.RegId. The version check passes only version. That only works while the helper collects trailing arguments into an array itself. Once it expects a single array argument, which is probably so that more parameters can follow the keys without ambiguity, these calls stop compiling or bind the wrong way. So at each site I wrap the same values, in the same order, in new object[] { ... }. I want no change in what gets cached or how long: the lambda and _expirationInstant stay as they are. The comments about password-keyed and region-keyed caching stay true, because the key contents do not change.

The single-element cases need the most care. A lone string handed to an object[] parameter would not convert on its own, so the explicit array matters most for RegId and version. Other callers of the helper elsewhere in the project probably need the same treatment, and I still need to check them. A test should confirm that the same key parts give a cache hit, and that a different password misses the cache, just as it does now.